In the hosted menu, the options panel (PauseInMenu) opens with Options, but closing it does not behave like the real game. The close is supposed to play the panel's appear animation backwards and hide the panel once that rewind finishes. This test host should reproduce that close path, so the behaviour can be exercised here.

The Options setup finds the "Pause Menu" child under the menu canvas and deactivates it. It assigns the panel as options.PauseMenu and fills in controlllers, Menus and TabSelect. It never supplies an appear animation. The options component's close path probably plays appearAnimation backwards and relies on its rewind callback, onRewind, to hide the panel. With no animation wired up, that path likely gets a null reference or never hides the panel.

I'll add a DOTweenAnimation to the panel itself and register options' "onRewind" as a persistent listener on its onRewind event. Then I'll assign the animation through MenuField as "appearAnimation", which matches how the other private fields get set. A persistent listener, rather than a runtime one, mirrors what a scene would serialize. The doc comment needs updating to describe the close path. A test should open the options panel, close it, drive the rewind, and then assert the panel is inactive and the tab bar and containers are back.